The C# "namespace hierarchy" code-review macro, GetNamespaceHierarchy, no longer builds. It still uses enum names that the shared model and language types have dropped: the root class collection item type, the macro type, and the user language values. It also imports namespaces it does not need. The macro should compile again against the current names without changing its behaviour. It should still appear in the context menu on the C# class root node and on single classes. It should be filed under the code-review group and return its text in English, French, Japanese and Spanish.

Right now GetNamespaceHierarchy passes VEMacroType.GetClass to the CommonMacroBase constructor. It declares CS_Classes and CS_Class as its supported item types. CanSupportedVeItem checks for CS_Classes before deferring to the base check, and the tree-building switch branches on CS_Classes to give each root its own cloned list. The translation helper switches on UserLanguage.English, French, Japan and Spanish, each picking a ResourceManager for the matching translation type. The rest of the codebase now uses the short language values EN, FR, JA and ES, for example in the engine's resource lookup and in PopulateMacroGroupName. So these references no longer resolve, and the collection item type and macro type have the same problem.

The fix is to switch every stale reference to the current member. CS_Classes becomes VEItemType.CSRootClass in all three places: the constructor array, CanSupportedVeItem and the case label. If even one is missed, the root node either is not offered the macro or falls through the switch. The language cases map directly: English to EN, French to FR, Spanish to ES. The Japanese case here is spelled Japan, not Japanese, so I have to map it by meaning to JA rather than by a text search. For the macro type I'll use VEMacroType.CodeReview rather than a closer-sounding replacement. The class lives in the CodeReview namespace, and the sibling code-review macros I'm touching use CodeReview. The base builds its group name from "VEM_" + MacroType + "_MacroType", so this value decides which group heading the macro shows under.

I'll also remove the imports of Common.DataAccess, Common.Macros, CSharp.CodeReferences and PowerBuilder.CodeReferences. Nothing left in this file seems to need them, and some of those namespaces may no longer exist. I'll confirm by building once they're gone. Other macros need the same treatment, such as GetOverrides, GetEmptyMethods and GetLinesOfCode. GetOverrides and GetEmptyMethods also need a resource entry for the CodeReview group name, which I should check exists in every translation.

A test should construct GetNamespaceHierarchy and check that its type is CodeReview and that its supported types are exactly CSRootClass and CS_Class. It should check that CanSupportedVeItem on a CSRootClass item gives the same answer as the base check. It should check that running on a root node gives each root its own tree, with no children leaking between roots. Finally, each of EN, FR, JA and ES should resolve its identifier through the matching translation resource, and the default branch should behave as before.